Windows built on BaseWindow cannot customize their title bar. The window template reads only the title bar height and whether the minimize and maximize/restore buttons show. Dialogs such as the simple message dialog need to supply their own title presentation, for example a styled label, instead of the default.

BaseWindow is a Window subclass. It exposes a few dependency properties that its template reads: TitlebarHeight and the flags for the minimize and maximize/restore buttons, such as ShowMaxRestoreButton with a default of true. Nothing lets a derived window decide how the title itself is drawn. The message dialog wants a Label with its own font size, a light grey foreground and vertical centering. It builds that in code on Loaded, once the caller has set Title.

I'll add a TitleTemplate dependency property of type DataTemplate, defaulting to null, with a normal CLR wrapper, and update the class summary to list it. A DataTemplate is better than a fixed set of font and colour properties because each window can supply any visual tree. The window template probably still needs to be checked so that it uses TitleTemplate where one is set and keeps the current title rendering when it is null. A test should confirm that a null template leaves the default title, and that a template set after load still updates the title bar.